Charge codes for stop-payment of a lost draft are referred to by old member names of the charges enumeration, StopPayChg and chgStopPayReversal. Other modules, such as stop payment of cheques and outward clearing returns, now use the consolidated names, for example chgStoppaymentIssue and chgStoppaymentReversal. The draft-lost class should use the same charge codes for the stop-pay issue charge and the reversal charge. Then the charge calculation, the posting and the particulars text all refer to the same charge definitions, and the class keeps building as the enumeration is cleaned up.

Today bDraftLost refers to the stop-pay charge by ChargesEnum.StopPayChg in three places. It uses it when posting the charge on an approved stop-payment authorisation, when calculating SysCalculatedCharges through GetSysCalcCharges during validation, and in the check in the posting routine that picks the particulars text. The reversal authorisation path, RE_Auth_PO, passes chgStopPayReversal instead. The bStopPayment class moves at the same time from StopPaymentCharges and StopPaymentReversalCharges to chgStoppaymentIssue and chgStoppaymentReversal. So the charge enumeration is probably being renamed or merged so that one pair of codes covers stop payment. The draft-lost class has to follow, or it keeps pointing at separate or removed members.

The fix is to swap the enum members and leave the logic alone. StopPayChg becomes chgStoppaymentIssue everywhere, and chgStopPayReversal becomes chgStoppaymentReversal. The important part is consistency inside PostAcEntryForStopPayChg. It compares pChgNo with the issue code to choose between "Charges Against StopPayment of DD " and the reversal text. If the caller passed the new issue code while the comparison still used the old one, every issue charge would be labelled as a reversal. So the caller and the comparison must change together. GetSysCalcCharges must also use the issue code, so the calculated charge matches what gets posted.

I should search the rest of the project for any other use of the old member names. I also need to confirm that the numeric values behind the new members match the charge rows that are set up in charge master data. If the values differ, patterns and subpatterns would resolve to different rates. A test should check that an approved stop-payment authorisation posts a debit with the stop-payment particulars and the issue charge amount. It should also check that an approved reversal posts the reversal particulars, and that a rejection posts no charge.